When the editor saves the chrony config, a setting line that is indented (host, default polling, server or Linux) keeps its old value, so whatever the user chose is lost. Indented lines should be updated the same as unindented ones and keep their indentation.

In the chrony save loop, each line of ChronyConfig is checked with line.StartsWith against the host, defaultPolling, server and linux keys. If a matching line starts with spaces or tabs, none of these checks match. The line is then copied into chronyConfig unchanged, and the user's Host, IsDefaultPolling, IsServer and IsLinux values are dropped. The fix belonging with this one matches the modules switches on the trimmed line, "as when reading". So the read path probably trims already, which explains how such a line gets loaded but never written back.

I will test line.Trim() for each key and still hand the untrimmed line to ModulesModel.ReplaceValue, so indentation is kept. I won't rebuild the line from a trimmed copy, because that would change the file's formatting. I still need to check that ReplaceValue handles leading whitespace. A test should use indented and tab-prefixed lines for every key and check that the values change and the indentation stays.